RX8_CleanUp only does anything for PSoCProgrammer. On an RS232 port it has no effect, so leftover bytes from an earlier exchange can corrupt the next RX8 read. RS232 cleanup should actually discard pending received data, so both port types behave the same and RX8 sessions start from a clean state.

Right now the base RX8_CleanUp is virtual, and its remarks say it only takes effect for PSoCProgrammer and that RS232 is not supported. That means callers who run cleanup before an RX8 transaction on a serial port still get stale input. I plan to give the RS232 port class its own override that drains whatever is waiting with one read. I prefer that to adding port-specific checks to the base method, because the virtual hook already exists for this purpose. I still need to check how that class opens and reads the port. One read only drains what has already arrived, and when nothing is pending it must not block forever or report an error. Its timeout behaviour needs a look, and it should return S_OK in that case. The base remarks have to be rewritten so they no longer say RS232 does not work.

While I am in this code I will also remove the redundant (object) casts where a byte[] is assigned to the object out-parameters caps and dataOUT. Behaviour stays the same. A test should check two things. First, that after stale bytes are injected, RX8_CleanUp on RS232 leaves the next read free of them. Second, that calling it with an empty buffer returns success and an empty strError.